The mission window's branch page and activity page are two copies of the same component. Each is about two hundred lines and they differ only in the mission type they list and the kind of list item they create. A fix to one page, for example in the description text, the abandon button or the end-of-frame rebuild, has to be copied by hand into the other, and the two can drift apart. I want one shared implementation behind both pages. Player-visible behaviour, prefab wiring and the Instance() accessors other code uses must all stay as they are.

Today MisBranchInfo and MisActivityInfo each hold a static m_Instance and the same serialized fields: m_ResMisItem, the trace and description labels, the state sprite, the abandon button and m_NodeTable. Each has the same go-ahead and abandon handlers, the same NotifyUI coroutine that waits for end of frame before rebuilding, and the same CleanUp and ShowMisInfo logic. GetPageMisIDs differs only in comparing against MISTYPE_BRANCH or MISTYPE_ACTIVITY. CreateMisItem/UpdateList differ only in whether they fetch MisBranchInfoItem or MisActivityInfoItem from the instantiated object.

I'll move all of that into an abstract MonoBehaviour base, MisTypeInfoPage<TPage>, constrained so that TPage derives from the base itself. The generic parameter matters. A plain base class with one static m_Instance would share that field between the two pages, so opening one page would overwrite the other's instance. A static field in a generic class is separate for each closed type, so MisBranchInfo.Instance() and MisActivityInfo.Instance() keep their own instances and still return the concrete type. Callers that reach page-specific members through Instance() therefore keep compiling. Start sets m_Instance with a cast of this to TPage, which is sound because each page passes itself as TPage.

The two real differences become abstract members. PageMisType returns the mission type to filter on. InitMisItem takes the instantiated GameObject, which may be null, along with the mission id and a bShow flag. It returns false when there is no item component to fill. I considered giving the two item classes a common interface instead, but that reaches into classes this change has no other reason to touch. The hook keeps each subclass down to a GetComponent call, IntUI and an optional ItemClicK. The bool return preserves an existing detail. In the old loop a missing item is skipped without clearing m_bIsFirstOpen, so the first mission that does get an item is the one shown on open. The base should clear the flag only when InitMisItem reports success.

Some things need care when the fields move up a level. Unity serializes inherited public fields by name. Because the names stay identical and the components remain MisBranchInfo and MisActivityInfo, existing prefab references should survive, but I will check both prefabs in the editor. GetPageMisIDs was public static on both pages and becomes a private instance method in the base. I need to search for any outside callers of MisBranchInfo.GetPageMisIDs or MisActivityInfo.GetPageMisIDs before making that change. The item classes probably call back through Instance().MisItemClick, and those calls should still resolve once the method lives in the base. The usings for collections, Games.Mission and Games.Table are no longer needed in the two subclasses.

The behaviours to carry over exactly are these. MisID at zero or below makes both buttons do nothing. NotifyUI does nothing while the page is inactive. The coroutine stops if the instance was destroyed in the meantime. An empty mission list leaves the page cleared. A null m_NodeTable skips building the list.

Tests should check several things. Each page lists only its own mission type, sorted by id. The first listed mission is selected when the page opens, and a missing item component neither throws nor stops a later item from being selected. Both pages can be alive at once with Instance() returning the right object for each. After OnDestroy, each page's Instance() returns null without affecting the other page.